The news request built for a quote uses names for search type, subscription mode and headline-count source that the data-service enums don't define yet, so it can't compile. Callers should be able to use these names without changing any values sent to the service.

Each enum in this file already exposes extra member names that callers use, bound to existing members. Examples are Predefined = QuickSearch in the news band type, OnceWithDelta and NewsOnly = StreamingAndHistoric in the subscribe type, and PreferenceFile = UserDefined in the headline-count source. The view model now wants NewsBandType.Headline, SubscribeType.DataAndNotification and HeadLineCountSource.Cfg. I'll follow the same pattern and bind them to SimpleSearch, StreamingAndHistoric and Default. The underlying values stay the same, so the request behaves as it does today. Renaming the existing members would break every other caller, so aliases are the better fit. Adding each alias needs a comma on the previous last member, and the comment in the count-source enum becomes plural.

There is one catch. With aliases, ToString or a name-based serializer may return either name for a shared value, so anything that writes these enums out by name still needs a look. The view model also moves to PriorityType.Direct, which I still need to check or define. A test should pin each new name to its target's value.